In ShotgunCharOutfit.UpdateOutfit the locals carry meaningless numbered names: itemId1, itemId2, _res, _res1 and _res2. A reader cannot tell which id is the shotgun and which is the bullet, or which loaded prefab is the gun body and which is the barrel, without tracing each DCItemType or slot by hand. That makes the firePoint lookup and the four bullet slots harder to review and easy to get wrong when edited. Rename these locals so each one says what it holds. The outfit's behaviour must stay exactly as it is today.

UpdateOutfit reads the equipped shotgun and bullet ids from UserData into itemId1 and itemId2. If a shotgun is equipped, it loads the primary prefab into _res1 and fills gunBodyPoint with it. It loads the second prefab into _res2, fills gunBarrelPoint with it, and looks up "firePoint" on the result. If a bullet is equipped and useBullet is set, one prefab, _res, fills all four bullet slots. The comments already explain the firePoint contract and the shared bullet prefab, but the numbered names work against them. Pairing _res2 with the barrel, or itemId2 with bullets, means checking the DCItemType argument or the fill target each time.

I rename only local variables: shotgunId and bulletId for the ids, and _gunObj, _barrelObj and _bulletObj for the loaded prefabs, so the names match the slots they fill. I keep the leading underscore on the prefab locals because the surrounding code uses that style for temporaries such as _limit. I don't restructure anything, for example pulling the four bullet fills into a loop or caching the ItemStatic.dict entry. That would move the change away from a pure rename and make it harder to confirm that behaviour is unchanged. The same kind of naming cleanup is probably being done in neighbouring classes like GunControl and DataClass.

Nothing outside this method refers to these locals, so no other code has to change. The guards stay exactly as they are: the string.IsNullOrEmpty checks, the useBullet condition, firePoint keeping its old value when no shotgun is equipped, and the trailing SetBulletDisplay(-1) call. The key check is that every use moves to its new name with nothing crossed over, especially that the barrel prefab, not the body prefab, is what gets searched for "firePoint". A test that equips a shotgun and bullets should confirm that firePoint resolves and that all four bullet points are filled, just as before.